The Comtrade export view model no longer builds against the updated measurement enums. The Group values and QuantityEnum values it uses have been renamed from upper-case to Pascal-case. Also, "Group" can now resolve to more than one type. The export UI should compile again and behave as before: waveform-only parameters, and network-feeder parameters added with their value quantity.

This view model switches on Group.WAVEFORM to decide which parameters are supported in waveform mode. When it adds a network-feeder parameter, it passes QuantityEnum.VALUE. The measurement enums have been renamed to Pascal-case, so these members no longer exist. The neighbouring view models are getting the same treatment, for example PhaseMeasurementEnum.Average and CalculationBase.Cycle_0_5. I also expect "Group" to be ambiguous now, probably because another imported namespace such as System.Text.RegularExpressions brings in its own Group. A using alias that points Group at FENROBEX.Data.Measurements.Enums.Group settles that for the whole file. Fully qualifying each use would also work, but it is noisier, and the other view models use the same alias.

The logic does not change. In waveform mode only the waveform group is offered, and the feeder parameter still asks for the value quantity. Every other member of Group and QuantityEnum that this file touches still needs a check for the rename. A test should confirm that waveform mode offers only Group.Waveform, and that adding a feeder parameter requests QuantityEnum.Value for the selected parameter and phase.